Once a player has bought every dress in the shop, tapping the buy button again fails. The dress catalogue is empty by then, and the purchase still tries to look up the current item. Another tap should do nothing: no charge, no new item, and the shop should say "You have all dresses!" rather than error.

In ShopHandler.Buy, the dress branch checks only whether MyItems.money covers Items.allDress[currentItem].price. Bought dresses probably leave Items.allDress, so after the last purchase the list is empty and that lookup goes out of range. I'll guard the branch with Items.allDress.Count > 0 ahead of the money check, so an empty catalogue falls through like a short wallet. This fits the documented "does nothing" behaviour, and I'll add that case to the summary comment. Clamping currentItem or hiding the buy button would still leave Buy open to an empty list. The other categories also index with currentItem and may need the same look. I still need to check where the "You have all dresses!" info text gets set.

In the panel test, after Play.Restart the dress catalogue holds Hat1 and three glasses. I'll set money to 1500, open the dress tab and buy four times. A fifth tap should show the all-dresses text and leave money at 0. MyItems.glasses should hold 3, which shows the hat went to its own list and nothing extra was added.